Showing cross-references and adding a variable to the watch window depend on host programs (the assembler's list and the Watch Window). When those hosts are not running, these commands should still work on their own, and nothing guards that behaviour against regressions.

The comment I want to put on the test states the contract: the assembler's list and the Watch Window are host programs, and when neither is running the code should take its own path. For "Show references" that path probably opens an in-app dialog captioned "Cross-References". For "Add to watch window" it probably writes a watch file next to the device file, with the extension changed to ".5ww". Nothing else in the project changes with this work, so I am pinning existing behaviour. I still need to check that the menu handlers really branch this way when no host runs.

The test sets `m_sDevice` to a file in the temp folder, so the watch path is predictable. It selects "Motor" and clicks `showReferencesToolStripMenuItem`, capturing the caption of the form that opens and closing that form. It then deletes any leftover watch file before clicking `addToWatchWindowToolStripMenuItem`, so that an earlier run cannot satisfy the existence check. The test assumes no host is running while it executes, which should hold in the test environment.